The screen code that rescales fonts on nested controls and waits for the online read no longer builds. The font-resizing pass across the five levels of child controls has compile errors. The wait after starting the online read checks for a thread state that the thread-state enumeration does not have. I want this code to compile again and to keep its behaviour. Each nested control should still get a font built from its stored name, size (never below 9) and style. The online read should still block until the read thread finishes, while the UI stays responsive.

The font pass walks the control tree five levels deep, f1 through f5, using the _frmF1 to _frmF5 arrays. At each level it clamps fontSize to 9 when needed and builds a Font from the stored FontName and FontStyle. It then assigns that font to the control (at the first level only when it is a Panel) and, for labels, does more work. Every level declares its own local Font named newFont. C# does not allow a local whose name clashes with one in an enclosing scope, so the nested declarations cannot compile. The fix that keeps behaviour and diverges least is to assign to a single newFont rather than redeclare it at each level. I need to make sure exactly one newFont is declared in the enclosing scope ahead of these blocks, and probably at method level. Renaming each level's local to a different name would also compile, but it would spread five near-identical names through code that is already deeply nested.

The online-read wait calls ThreadReadStart and then loops with Sleep(100) and Application.DoEvents while ThreadReadState equals EThreadState.Running. The enumeration now holds only Processing, Abort and End, so Running does not exist, and Processing is the in-progress state. The loop should compare against Processing. One thing to check is where TaskMgr sets ThreadReadState to Processing. If that happens on the worker thread after ThreadReadStart returns, the loop could see a stale End or Abort and exit at once. That needs a look, and other places that wait on the read thread probably need the same rename.

A test should pin down three things. The project builds. Each nested control ends up with a font matching its stored name and style, at a size of at least 9. The online-read wait returns only after the thread state leaves Processing, whether it ends in End or Abort.